Blueprints can be granted to the player but never spent. The submarine upgrade flow needs to take the blueprints an upgrade costs, and only when the player actually holds enough of that type and tier. New players should also begin with the blueprints the definitions list as starting stock, not with nothing. Listeners such as the UI, analytics or quests currently get only a bare "amount changed" signal. They need to know which blueprint type changed and by how much, whether blueprints were gained or spent.

Today `AddSubmarineBlueprints` is the only place that changes blueprint counts. It looks up the entry for the type and tier, creates one when `Find` returns null, increases `Amount`, and raises the parameterless `AmountChanged`. Nothing can reduce the count, and a fresh state starts with an empty list. The reworked `SubmarineUpgradesModule` will charge blueprints, so this module has to offer a way to take them. I don't want callers pushing a negative amount through the add method, because a shortfall would leave a negative balance.

I'll move the find-or-create-and-increment body into a private `Change` that both paths share. Adding stays a thin wrapper over it. Spending first checks `GetAmount(...) >= amount` through a small public "enough" check, then calls `Change` with the negated amount and returns whether it succeeded. That lets the caller see the failure and skip the upgrade. `Change` also raises a new event with the type and the signed delta, so one event covers both gains and spends. Its name says "added", which is misleading, so the doc comment has to state plainly that the delta is negative when blueprints are spent. For the starting stock I'll override `InitNewState` and copy each entry of `Definitions.StartBlueprints` straight into `State.Blueprints`. This fires no events, which is right for state creation. If the definitions list the same type and tier twice, it would create two entries and `Find` would only ever see the first, so the data probably needs a check for that.

Some edge cases are still open. Spending an amount of zero passes the check and may create an empty entry. A negative spend amount is not guarded, so callers are trusted to pass a positive value. Tests should cover these cases:
- A spend with enough stock lowers the count, raises AmountChanged and raises the new event with the negative delta.
- A spend with too little returns false and changes nothing.
- Adding reports a positive delta.
- A new state holds exactly the configured starting blueprints.